The sample's audio window misbehaves across stop/start and shutdown. Closing it leaves its handlers attached to the shared JCManager, so call and conference events still reach a dead window. A quick stop followed by a start can leave an old audio thread running next to the new one, and an old output thread can stop the player the new one uses. An input file under 32768 bytes crashes the input thread. Output audio is handed to the player by address without being pinned. Playback and teardown should be clean and repeatable.

When the window closes it calls stopInput and stopOutput, but it never detaches onCallItemUpdate, onCallItemRemove, onJoin, onLeave and onStopConf from the JCManager singleton. The singleton outlives the window, so those delegates keep the window alive and keep invoking its handlers. I'll detach all five with -= in the same close path. They are probably attached with += elsewhere in this class, and I need to check that the delegate types and methods match so each removal actually finds its entry.

The audio loops run only on the _inputThreadRun and _outputThreadRun flags. The stopInput comment says it only clears the flag and does not wait, so the loop may not notice for up to one 1000 ms sleep. If a start sets the flag back to true first, the old thread never sees it cleared and keeps running next to the new one. Joining in stop would block the caller for up to that sleep, so instead each loop also checks that the stored thread field is still the current thread. A thread that has been replaced then exits on its next check. For output, the old thread must not call Player.Stop after a newer thread has taken over, so it stops the player only when _outputThread is null. That relies on stopOutput setting _outputThread to null and on both start methods storing the new Thread before it runs. I need to confirm both. If stopOutput leaves the field set, the player would never be stopped.

For input, num3 is the file length divided by 32768. With a shorter file it is zero: the first Array.Copy throws because the file holds fewer than 32768 bytes, and the modulo would divide by zero. Adding num3 > 0 to the loop condition makes the thread exit at once and send nothing, and I'll reword the summary to say so. For output, Marshal.UnsafeAddrOfPinnedArrayElement on an unpinned managed array gives an address the GC may move while Player copies from it. A fixed block would need an unsafe context, so I'll pin with GCHandle.Alloc, pass AddrOfPinnedObject, and free the handle after PutData.

Shutdown elsewhere has to tolerate partial setup. OnExit should stop MediaChannel only if it exists. JCManager.destroy should skip a _customDeal that was never created. When the client comes back in the Unknown state, it should be destroyed and cleared before returning false. The Documents paths should come from the current user's profile. A test should pin down that destroy before initialize leaves isInited false. For this class, tests should show that a file shorter than 32768 bytes ends the input thread without an exception, and that stop then start leaves only the new thread running with the player still started.